The adapter registry hands out its internal adapter and endpoint collections directly. Callers that enumerate them can collide with a concurrent reload or save that mutates the same list, which leads to "collection was modified" failures or inconsistent views. Callers should instead get a stable point-in-time view that they can iterate freely. Separately, disposing the registry leaves its registration-file watcher alive and still raising change events. That can trigger reloads against an object that has already been torn down. Disposal should stop those notifications.

Right now the Adapters and EndPoints getters take a lock on _oAdapters and then return the live _oAdapters and _oEndPoints lists. The lock only covers the return statement, so it protects nothing. Once the caller has the reference, any enumeration runs unlocked while other members mutate the list under that same lock. The fix I want is to have each getter build a new List from the field while the lock is held. That gives every caller a snapshot. I prefer this over asking all callers to lock externally, because the existing callers would all have to change and a forgotten lock would bring the bug back. It costs one allocation per access, which is acceptable for adapter lists of this kind.

Two internal spots depend on the old behaviour. GetAdapterFromPath does lock(Adapters) and its comment says that works because the getter returns _oAdapters itself. With a copy it would lock a fresh object and exclude nothing, so it has to lock _oAdapters directly. The save path calls Adapters.ToArray() inside lock(_oAdapters). That still works because the monitor is reentrant; it just copies twice. Its comment about the getter returning the live list is no longer true, so I trim it. The rest of the file still needs a look for code that mutates through Adapters or EndPoints, because those writes would now go to a throwaway copy.

For Dispose, I first set EnableRaisingEvents to false on _oAdapterRegistrationFileWatcher. Then I unhook the Changed, Created and Deleted handlers, dispose the watcher and null the field. A second Dispose then skips that block, though the locked cleanup that follows it still runs again. A test should check that the returned lists are distinct instances, that changing one leaves the registry untouched, and that enumerating one during a reload does not throw. It should also check that touching the registration file after Dispose triggers no reload.